A UniDAC dataset has three faults. Setting its parameters replaces the dataset's own parameter collection when it should copy the values into it. Resolving the update transaction misses the connection's internal default transaction. Disposing a dataset that never created a cursor fails. These should behave correctly.

SetParams assigns the incoming TUniParams straight to base.Params. The dataset then shares or swaps out the collection it owns, so later changes leak between objects, and freeing one can break the other. Copying with Params.Assign keeps the dataset's own instance and only takes the contents. The update-transaction helper compares the used transaction with Connection.FInternalTransaction and maps a match to DefaultTransaction. The internal transaction the connection uses as its default is FInternalDefTransaction, so the check needs that field. I should probably look at how the connection sets both fields.

Dispose calls FCursor.Free() with no check. A dataset that never opened has no cursor, so that call throws before base.Dispose runs. A null guard fixes it while keeping the order the same.

Tests should cover three things. Params stay a distinct instance after being set, and their values match. With no explicit transaction, the update transaction resolves to DefaultTransaction. Disposing a dataset that was never opened does not throw.